The vehicle selection screen's price display and purchase check cast `BusNumber` to `int` every time they index `VehicalPrices`. These casts add noise to an already long, repetitive method, and they suggest `BusNumber` might be some other type. That misleads readers. It also means a later change to its type would be silently truncated instead of caught by the compiler. I want every place that indexes `VehicalPrices` by `BusNumber` to read the value directly. The displayed prices, the lock and unlock states, and the coin deduction on purchase must behave exactly as they do now.

Right now the selection logic walks an if/else chain over `BusNumber` values, both for the branch that opens with an unlock-button check and for the branch below it. In nearly every arm it toggles `Lock` and `UnlockBtn` and then sets `priceTxt.text` from `VehicalPrices[(int)BusNumber]`. The purchase path reads `PlayerCoins` from `PlayerPrefs` and compares it to `VehicalPrices[(int)BusNumber]`. If the player has enough, it subtracts that same price and writes the result back. The explicit cast shows up in every one of those index expressions.

The arms compare `BusNumber` against plain integer literals, and it is probably declared as an `int`. That would make every `(int)` a no-op. The cost is readability and intent rather than behaviour. A reader sees the cast and reasonably wonders whether `BusNumber` is a float or an enum. The cast also works against us: if someone later changes `BusNumber` to a float, the cast would truncate quietly and the code would keep compiling. I'd rather the indexer demand an integral value so the compiler flags any such change. Before I touch anything I still need to confirm the declaration. If `BusNumber` is an enum, the casts are required and this cleanup doesn't apply. If it is a smaller integral type such as `byte` or `short`, implicit conversion to `int` still lets the index compile.

The structure of the method invites a bigger rewrite. The two arms of many inner conditions assign the same price text, and the chain could collapse into a lookup plus a single lock-state decision. I'm deliberately not doing that here. That refactor would change how unlock state is derived per vehicle, which is where behavioural mistakes creep in. Keeping this change to the index expressions makes it mechanically verifiable: the index value is the same, so behaviour is the same. The larger cleanup can be its own change with its own review.

Edge cases stay as they were. Dropping the cast does not add or remove any bounds checking, so if `BusNumber` ever falls outside the length of `VehicalPrices`, indexing throws exactly as before. The `print(BusNumber)` call and the coin comparison keep their current semantics. The player can buy when `playercoins` is greater than or equal to the price, and the deduction uses the same element. The comment about `MainUtill.Update` picking up the coin change on the next frame is untouched, and nothing about when `PlayerPrefs` is written changes.

No other file should need edits as long as `BusNumber` is an integral type. The compiler is the real check: if any index expression fails to build without the cast, that tells me the type assumption was wrong. In that case I should stop and revisit the declaration rather than put casts back piecemeal. I'll also scan the rest of this class for any remaining `(int)BusNumber` uses I might miss, so the file ends up consistent.

For testing, I want to pin down that behaviour is unchanged. For each vehicle index, opening the selection screen should show the same `priceTxt` value as before, with the same `Lock` and `UnlockBtn` visibility for both locked and unlocked states. On the purchase side, a test should cover two cases. With coins equal to the price, the purchase succeeds and `PlayerCoins` ends at zero. With coins one below the price, the purchase is rejected and the stored balance is left alone.